The hex conversion helpers in PCComm write the radix as 0x10 in their Convert.ToByte and Convert.ToString calls. That reads like a byte value rather than "base 16", which makes the code needlessly confusing to anyone who maintains it. The radix should be spelled as plain decimal 16, and behaviour must stay exactly the same.

Three helpers pass 0x10 as the base argument. One turns pairs of hex characters from msg into bytes with Convert.ToByte(msg.Substring(i, 2), 0x10). The other two build hex dumps with Convert.ToString(data, 0x10), then pad on the left to two digits and on the right to three or two characters, and finally uppercase the result. 0x10 and 16 are the same integer, so nothing is broken. The hex literal simply muddies what the argument means. The same kind of tidying is happening elsewhere in the project, for example removing redundant casts and extra ToString calls on Environment.NewLine. I'll keep the change small and not alter the padding or the call structure.

Because the constant is identical, the output has to be byte-for-byte the same. A test should check that a string like "0A FF" round-trips through parsing and formatting. It should also check that values below 0x10 still come out with a leading zero and that the result is uppercase.